The correction-type enum has a different set of member names at every place that uses it. The NDFL importers, exporters, checker and EFS writer each name the same three states differently (Actual, От99, ПоНомеру, Annul and so on). I want one consistent, readable naming for source, correcting and cancelling certificates, so the code reads the same everywhere and stays maintainable.

This NDFL importer maps the НомКорр attribute to PfrCorrType. An empty value, "0" or "00" becomes Actual. "99" becomes От99. Anything else becomes ПоНомеру, and CorrNum is parsed with StableToInt(0). Income sections under СведДох are skipped for the cancelling case. The logic is fine. The trouble is the enum names: the sibling importers use Initial/Annulling/Adjusting or Normal/Cancel/Num, the exporters use FirstTime/Annul or First/Korrect/Cancel, and the checker uses Actual/Correction/CorrNumber. Cancelling is the hardest to follow, because it appears as От99 here and as CorrNumber in the checker.

I'm settling on Source, Correcting and Cancelling everywhere, and the EFS codes get PensionSetting and OssPayment. Adding aliases would keep the confusion, so I'm not doing that. In this file I only swap names, and the mapping and the СведДох guard stay as they are. Every other user of the enum has to switch too. A test should check that "", "00", "99" and "03" map to Source, Cancelling and Correcting (CorrNum 3), and that a cancelling record ends up with no sheets.